Across the managed-object classes, the static table that maps attribute names to indexes has a different cryptic three-letter name in each class (ldo, ldp, kfd, gcd and so on). That makes the code hard to read and search. Give the table one descriptive, consistent name everywhere.

In this class the static dictionary ldo maps the settable attribute names ChildAction, Descr, Name and Type to the indexes 0 through 3. Its comment notes that Uid is read-only and is left out. The field is declared with "new", so it hides a member of the same name on a base type. Every sibling class has the same kind of table under a different meaningless name, so nobody can tell from the name what the field holds or grep for it across classes. I'm renaming it to propertyIndex, in line with the other classes. I'm keeping the contents, the static modifier and "new" as they are.

The edge case is the "new" modifier. Because it hides an inherited member, the renamed field has to hide a base member actually called propertyIndex. Otherwise the compiler warns that "new" hides nothing. I'll check the base type and any reflection or string-based lookups of the old names. Every reference to ldo in this file has to change along with the declaration. The test that matters is that the project still builds and that attribute lookups by name resolve to the same indexes as before.